The scope targeting code filters rage-target birds by testing raw bits 4 and 2 of StatusFlag. Nobody can tell what those bits mean, and they could silently drift from the bird status definitions. The checks should state intent by name and keep the same behaviour.

In the target search, the left scope skips any bird whose StatusFlag has bit 4 clear, and the right scope skips any bird whose bit 2 is clear. Both loops first require bRageTarget and then pick the nearest bird by x distance. The comment above the left check only repeats the numbers. Bird already has a STATUS enum with LEFTAIM and RIGHTAIM members. I expect they carry exactly these values, but I still need to confirm that before relying on it. If they do, casting them to int and masking with them is a pure readability change. I'll keep the int cast and the mask-against-zero test, because StatusFlag is probably stored as an int, and rewording the comparison could subtly change the semantics.

I'll update the comment to name the flags rather than the bit values. RoundTests has the same n == 0 ? 4 : 2 expression, so it should switch to the enum too. Otherwise the test and the code could quietly disagree if the values ever change. That test should keep asserting that each scope picks the nearest rage target that has the matching aim flag.